When a battle hurt packet carries several hurt entries, the attribute changes from the first entry are applied again for every later entry. Each entry's damage, healing and other attribute effects should be processed from its own data, so that battle results stay correct.

In the per-entry processing in CommonCommandProcessor, an outer loop walks data.HurtInfos and refills cacheextMap from entry i. The inner loop, though, iterates over data.HurtInfos[0].ExtMap1 and reads each AttrKey and AttrValue from entry 0. Every pass therefore repeats entry 0's attributes and ignores the ones belonging to entry i. The old comment also notes that the maps are not cleared between passes. I am not dealing with that here. This fix only makes the inner loop read the right entry.

The fix is to drive the inner loop from hurtInfo, the current entry, both for the bound and for the key and value reads. The switch on BattleAttributeType then sees the correct attributes. I am not copying from cacheextMap, because the switch works on the raw list. Entries whose ExtMap1 is empty now simply skip the loop, where before they silently replayed entry 0. A test should send a packet with two hurt entries that have different attribute values and check that each one is applied once, for the correct unit.